The tag-table upload code is hard to read because many locals have meaningless names. The six out-lists filled per memory area are called list through list6. Elsewhere there is an array of loaded post-upload modules plus a redundant copy of it, a list of tag tables about to be deleted, a converted download time called num, and a boolean called flag that says whether an online table was requested. I want these renamed after what they hold, so reviewers can follow the upload flow. Behaviour must not change at all.

The upload routine declares six IReadOnlyList<IBLTag> locals named list through list6. Each is passed as the out argument to TransformArea for one area, in this order: c_InputTagsRid, c_OutputTagsRid, c_MarkerTagsRid, c_TimerTagsRid, c_CounterTagsRid, and finally the global-constants RID, which comes from the RID service and is called with createConstants: true. Only the first three lists are added to m_UploadedEAMTags. The comments explain that timer and counter tags are left out on purpose. With numbered names, a reader has to count positions to see which list is skipped. I will name the lists inputTags, outputTags, markerTags, timerTags, counterTags and constantTags. Then the AddRange calls show their intent directly. timerTags, counterTags and constantTags are still assigned and never read. That is how the code behaves today, and I am not changing it here.

In the post-upload step, dlcManager.Load(filter) returns an IDlc[] named array. Inside the foreach over distinct tag tables, that array is copied into a local array2 on every pass, and array2 is then cast to IIfrPostUploadAction. The copy does nothing useful. I will rename the array to postUploadActions, drop array2, and cast postUploadActions directly in the inner loop. Cast works lazily over the same array reference, so iteration order and the cast behaviour stay the same. That includes the exception noted in the comment when a loaded module does not implement the interface.

In the routine that clears tag tables, list collects every table for which IsDefaultTagTable is false, and the result is passed to DeleteObjects. I will call it tagTablesToDelete so the filter and its purpose are clear at a glance.

Where the download time is recorded, num holds the result of ConvertESToPLCTime. It is tested against 0 and against a null downloadSetService, and then used as the key for Add. I will call it plcDownloadTime. The condition stays exactly the same: a value of 0 is still skipped, and the area is still reported as successful.

In the table-selection loop, flag is true when m_ObjectsToUpload is null, or when some requested object's name matches the online table name under a case-insensitive comparison. Renaming it to isRequested makes the following continue self-explanatory.

Every one of these is a local inside a single method, and nothing outside those methods refers to them. No other code file needs to change, and no signatures or public members are affected. The new names do not clash with other locals in the same scopes. The existing names value, onlineRid, name and item are left alone.

Because this is a pure rename plus removal of a redundant alias, the tests should pin down that nothing observable changes. Only input, output and marker tags should reach m_UploadedEAMTags. The first failing area should still skip the areas after it. Each distinct tag table should receive AdaptIdentManagerFromOnline once per loaded action. Non-default tag tables should still be deleted. A download time of 0 should still not be added to the download set. Existing upload tests should pass unchanged.